This file has small readability problems. A type-lookup helper keeps a temporary variable only to return it, and the local holding the application data folder path has the unclear name `moPath`. Tidy both so the code reads plainly, without changing what it does.

In the type-binding helper, the code takes the part of the assembly name before the first comma and loads that assembly. It then stores `endAssem.GetType(typeName)` in `tt` and returns it on the next line. The variable adds nothing, so I return the call directly. In the `_defaultPath` getter, the folder from `Environment.SpecialFolder.ApplicationData` sits in `moPath`, and it is unclear what that name means. I rename it to `appDataPath` and update its single use in `Path.Combine`. The company-name fallback to "Zenvoria" stays as it is.

This is part of a wider cleanup of redundant locals and misspelled names. Neither edit should change behaviour: the helper still returns whatever `GetType` returns, including null, and the path is built the same way. Both are locals, so no callers need to change. A test would only need to confirm that `_defaultPath` still combines the application data folder with the company name.